The quest loot menu item is full of bare numbers: loot IDs 10001 to 10005 for gems and the four egg colours, rarity levels 0 to 4, and loot power codes 0 to 3. Reading it means checking each number against the loot database, and the same IDs are also hard-coded wherever quest rewards are granted, so the two can silently drift apart. I want this screen to refer to loot types, rarities and power kinds by meaningful names. What the player sees must not change at all: same icons, colours, labels, shimmer and bonus text.

Right now the menu item picks its layout by switching on lootID against literal values. 10005 is gems, 10001 red eggs, 10003 green, 10002 blue and 10004 pink, and anything else falls through to a normal loot lookup. The premium setters pass rarity 4 to SetRarity. The zero-quantity path uses rarity 0 for both the greyed-out icon and the "Unknown" label. The bonus text branches on lootPower 0 and 2 for mana styling, shows 0 as a flat per-minute amount and 2 as a percentage, and for the attack-power pair treats 1 as flat. SetRarity switches on 4, 3, 2 and 1 to set the colour, name and shimmer. The comments explain some of this, but the numbers themselves say nothing.

The underlying problem is that these meanings live in the data layer and are copied here by hand. LootDB already builds entries with LootData.RARITY_UNCOMMON and LootData.TYPE_FOOD, so named constants are clearly the intended style. The quest reward code checks the same 10001 to 10005 IDs on its own, and MainThread tests lootPower against 1 and 3 when it sums attack power. I'll give LootData a full set of names: TYPE_GEM and the four TYPE_*_EGG IDs, RARITY_COMMON through RARITY_BONUS, and POWER_CPS_FLAT, POWER_ATTACK_POWER_FLAT, POWER_CPS_PERCENT and POWER_ATTACK_POWER_PERCENT. Then every consumer refers to one definition.

I'm choosing constants on LootData over an enum. lootType, lootPower and rarity are already plain ints throughout LootDB's constructor calls and in the fields the menu reads, and an enum would force casts or signature changes across the database and the save data. There is one catch. C# case labels must be compile-time constants, so these have to be const int and not static readonly. Otherwise both switches in this file stop compiling. The upside is that the compiler will reject any two constants that accidentally share a value inside one switch.

Each value has to match the literal it replaces exactly: TYPE_RED_EGG 10001, TYPE_BLUE_EGG 10002, TYPE_GREEN_EGG 10003, TYPE_PINK_EGG 10004 and TYPE_GEM 10005. Rarities run from COMMON 0 through BONUS 4. The powers are CPS_FLAT 0, ATTACK_POWER_FLAT 1, CPS_PERCENT 2 and ATTACK_POWER_PERCENT 3. The egg IDs are out of colour order, with green at 10003 and blue at 10002, and that's easy to get wrong, so I'll copy each one carefully. SetRarity's switch has no case for common on purpose, because common is its fallback. I'll leave it that way and only rename the four existing cases. The "each" texts, the percent scaling by 100 and the shimmer flags stay as they are.

Beyond this file, the quest reward branches in ActiveQuestData should switch to the same loot-type names so display and granting can't disagree. The MainThread lootPower checks should use the power names too. I'll also probably tidy the other magic numbers I meet nearby: tech IDs, element indices, stuff type and notification type. Each of those needs its own constant on the owning class, with the value confirmed against current use. LootDB's constructor calls can use the rarity and type names where literals remain, and its doc comment should describe base bonus, not drop chance, since that's what the argument is.

A test should pin the constant values to the old literals, because behaviour depends entirely on them. It should also check that each special loot ID still routes to its own setter with the Bonus rarity label, and that the Bonus, Special and Rare rarities turn the shimmer on while Uncommon and unknown values leave it off. Finally it should cover quantity zero, which must still show the Common icon greyed out, the "?????" name and "Unknown".